Forest and Swamp environments have no entry in the design tint table. When a run is in those biomes, there are no fog, particle or enemy tint colours to look up. Each environment needs its own fog and particle tint, as the existing environments have, so the biomes look distinct.

The static list of EnvTintColours in DesignManager has entries tagged by EnvironmentType, each with a fogTintColour, a pfxTintColour and an enemyTintColour. The tintColours dictionary keyed by EnvironmentType is probably filled from that list, so a type with no entry has nothing to find. I still need to check how consumers behave on a missing key, whether they throw or fall back. The fix is to add entries for Forest and Swamp to the same list instead of adding a special case at the lookup sites. Forest gets a dark green fog and a green particle tint. Swamp gets an olive fog and a yellow-green particle tint. Both keep enemyTintColour at Color.white, as the preceding entry does.

I also need to confirm that the EnvironmentType enum actually contains Forest and Swamp. If they are new, they are declared elsewhere, and I need to check that nothing else indexes by environment without covering them. A test should assert that every EnvironmentType value has a key in tintColours once DesignManager is set up, so that a future biome can't be missed in the same way.